Right now, selecting a dilution's node in the project tree brings up a context menu offering to remove the dilution. But no command actually removes a whole dilution; its positions are removed from the deck instead. That menu entry is misleading and should not be there. A dilution node should have no menu at all.

Today DilutionTreeNodeContext derives from CommandTreeNodeContext. It overrides MenuEntries to yield one entry, "RemoveDilutionLabel". That entry is wired to a DeleteButtonAppCmd built from _applicationController. There is no command that removes a whole dilution, so the entry promises an action the domain doesn't support. I could keep the class as it is and make MenuEntries yield nothing. Cleaner, though, is to derive from the plain TreeNodeContext. The node then has no menu machinery at all. It also lets me drop the now-unused usings for System.Collections.Generic and the ApplicationCommands namespace, and I'll update the summary comment to explain why the node has no menu.

The test should pin this behaviour in the existing tree test. After executing DilutionDefinitionCreateFormCopyUCmd, it selects the DilutionArea's PositionGroups through _controller.SetSelectedItems and asserts that tree.ContextMenuViewModels is null. This check belongs before the Undo, so the dilution still exists when it is selected. I should still confirm that the tree really returns null rather than an empty collection when the selected node has no menu.